Some source files currently declare a second namespace at the bottom. The GROUP BY class is in Mivenor.Data but appended to a Mivenor.Data.Query file, and the literal extension helper sits in another Query file. Each type should live in its own file under its real namespace, so it can be found where its namespace suggests.

Right now the file ends by reopening namespace Mivenor.Data, importing Mivenor.Data.Query, and defining Group, a ColumnContainer<Column> implementing IQueryQualifier. It serializes to a "group" element and parses back by deserializing the first child as a QueryList. The doc comment explains why Group is not in the Query namespace: MSSQL9Visitor also imports Regex's Group. That constraint still holds, so I am not renaming the class or moving it into Mivenor.Data.Query. I am only moving it, unchanged, into a file of its own that declares Mivenor.Data.

That new file needs its own usings for System, System.Linq, System.Xml.Linq and Mivenor.Data.Query. The old file keeps only its Mivenor.Data.Query contents. The Try LiteralExtensions gets the same treatment, and once it imports Mivenor.Data.Query it can name Literal without the Query. prefix. The relocation itself changes no behaviour, but GetVariableDeclarations no longer wraps each declaration in its own QueryList. The existing tests that round-trip queries through XML should still cover Group, and a build should confirm nothing relied on the old location.